On the user-access-by-branch screen, clicking Pesquisar, clicking Sair, or opening the Ajuda tab does nothing. The handlers exist but no events reach them, so users can't search, leave with the button, or load the help grid. Sibling access and search/order forms have the same dead buttons. All of these controls should respond to clicks again.

In frm_Usuarios_Acessos_Filiais, btn_Pesquisar_Click calls Pesquisar, btn_Sair_Click sends the exit key through SendKeys, and tab_Acessos_Click reloads the Ajuda grid when dgv_Acessos_Ajuda has no rows. None of these methods has a Handles clause. Unless the designer partial or some other code calls AddHandler for them, which I still need to check, the clicks never reach them. I'll add Handles btn_Pesquisar.Click, Handles tab_Acessos.Click and Handles btn_Sair.Click rather than wiring them with AddHandler in Load. Handles keeps each binding next to its method and matches how the sibling forms are being fixed. For this to compile, the controls have to be declared WithEvents in the designer partial, so I'll confirm that. If the designer already wires any of them, adding Handles would make that handler run twice per click, so I'll look for that too.

Adding Handles doesn't change what the handlers do. An empty Ajuda result still re-queries on every click, and the check still depends on the tab caption being "Ajuda". A manual test should check that one click on Pesquisar runs exactly one search, that Sair exits, and that opening the Ajuda tab fills the grid once and doesn't query again after rows are loaded.